The update-article controller factory can build controllers for a motor alone and for other cases, but not for a drive system axis, where the motor and its converter are configured together. The update-article dialog for such an axis cannot offer the correct article updates, because the motor's input is built without the drive-system side. I need the factory to produce a controller for drive system axes that updates articles for the motor together with its converter.

The factory already has creation methods that build an UpdateArticlesControllerStrategy from the axis motor and the configurator, set its MotorArticleInput, and wrap it in a NewUpdateArticleController with UpdateArticles and the logger. A drive system needs two things these methods do not provide. The strategy must get the axis converter as well as the motor. The article input must join a motor builder and a drive-system builder, as the motor data factory does for drive system axes. I add a separate CreateForDriveSystem method rather than putting a flag on the motor path, so existing callers keep their behaviour. It passes axis.GetMotor() and axis.GetConverter() to the strategy with the flags true and false. It builds one builder via ConfigInputBuilderFactory.CreateForMotor and one via CreateForDriveSystem, each with the axis id, the controller inputs and the current culture. The drive-system builder gets an empty string where the factory expects its second argument; I still need to confirm that this argument really is optional.

Both builders go into a CreateUpdateableArticleInputForDriveSystem together with the motor's inverter mounting. That mounting falls back to default when it is null. A null axis throws ArgumentNullException. A null motor is not guarded, so the inverter-mounting call would fail. I need to check that drive system axes always carry a motor. Callers that open the dialog for drive systems have to be switched to this method. A test should check the null-axis exception, that the strategy receives both motor and converter, and that MotorArticleInput holds exactly one drive-system input built from both builders.